When a text message arrives in several frames and a multi-byte UTF-8 character (for example Cyrillic text) is split across two frames, the assembled message contains garbled characters. Split messages should come out intact. Also, disposing the Websocket does not release the native socket.

Today the listen loop decodes each text frame on its own with Encoding.UTF8.GetString over the bytes received and appends the result to fullMessage. Appending after decoding keeps whole characters only when each frame ends on a character boundary. If a frame ends in the middle of a multi-byte sequence, each half decodes to replacement characters and the text is corrupted. I could buffer raw bytes until EndOfMessage and decode once. But one Decoder created by Encoding.UTF8.GetDecoder() before the loop carries the trailing partial bytes into the next call, so I can keep the string accumulation and the per-frame log line. I size the char array with GetCharCount and then call GetChars on newBuffer.Array from offset 0 for result.Count bytes. This probably also drops the Take/ToArray copy.

The decoder must persist across messages. That is fine, since a completed message ends on a boundary. A test should split a multi-byte character across two frames and check the decoded string. Separately, Dispose calls Close but never disposes _ws_native, so I add a null-conditional Dispose after Close.